When a POS agent is saved from the agent registration page, the audit parameters are tagged with a bare number 10 and not with the POS agent functionality code. The history popup for the same record looks entries up by that functionality, so the two may not match, and nobody reading the code can tell what 10 means. Audit entries should carry the POS agent functionality. While this is being touched, the save and preparation code should also be easier to read: clearer names, and no throwaway objects or needless casts. Save behaviour must not otherwise change.

The save handler opens an OracleConnection from "ConnectionStringOracleProvider" and begins a transaction. It sets `int Origem = 10` and passes that to `AUDITORIA.SetarParametrosAuditoriaOracle` along with the company, user, module, host and URL. It then includes or alters the agent and updates addresses, electronic addresses and phones, all on the same connection and transaction. It commits and only afterwards clears the session lists. On failure it rolls back and restores the previous keys. `ChamaPopupHistorico`, by contrast, asks for history under `DomFuncionalidadeModuloPOS.PosAgente` for tab 0, so the page already names the functionality it cares about in one place and uses an unexplained literal in the other.

The cause is simply the magic number. Whether 10 happens to equal the enum's value I still need to check, but either way the audit code should come from the same domain the history lookup uses. I will cast `DomFuncionalidadeModuloPOS.PosAgente` to int and call the variable `idFuncionalidade`, because that is what the value is. I will not define a local constant, since that would just move the magic number elsewhere. The agent class's delete method has the same literal, held in a variable named `nIdAcao` and described as an action code, and it gets the same fix so that every agent write is audited alike.

The rest is tidying. `Conexao`/`objTransacao` become `conn`/`trans` throughout the try block, including the endereço, telefone and endereço eletrônico calls, the commit and the rollback. In the alteration and visualization preparation, the code allocates an empty POSAGENTEDataTable and then overwrites it with the result of `GetPosAgente`; I will declare the table at the point of the call. The same pattern appears with `dtPessoa` and `GetPessoaJuridicaByIdPessoa`. The variable `objVwCFAgente` becomes `objAgente`, and the `ChamaPopupHistorico` parameter `activePageIndex1` loses its stray suffix.

The risky part is dropping the explicit casts: `(decimal?)null` and `(DateTime?)null` in the calls to `IncluirPosAgente` and `AlterarPosAgente`, and `(Hashtable)null` in `Utilitarios.Redirecionar`. Plain `null` works only if each of these methods has a single overload that can accept it at those positions. If `Redirecionar` or either agent method has overloads that differ by reference or nullable types there, the call becomes ambiguous or binds to a different overload. That still needs a look, and the build is the first check. The ternaries that choose between `Convert.ToDecimal(...)` and `(decimal?)null` keep their casts, because without them the conditional has no common type.

Alongside this, a sibling agent page gets the same allocation cleanup. The agent search class has a field on AG.IDAGENTETIPO whose parameter is named "idLocalTipo", which looks like a copy from the site class, and it should become "idAgenteTipo". I will also correct a Page_Load comment so it uses the real action names Incluir, Alterar and Visualizar.

For testing, the key thing to pin down is that the functionality code reaching `SetarParametrosAuditoriaOracle` on both save and delete equals `(int)DomFuncionalidadeModuloPOS.PosAgente`. After a save, the history popup's "Informações Gerais" tab should show the new audit entry. I also need a regression check that include and alter still persist the same columns with the nulls in the same positions. That check should confirm that a failed commit still rolls back, restores `idAgenteAnterior`/`idPessoaAnterior` and keeps the session lists. Finally, after a successful include, the redirect should land on the inclusion page exactly as it does now.